When media changes on a track, the event args cannot tell the timeline the clip's parameter start time or its stitched segments, and they do not offer the start under the name the timeline reads. Stitched clips therefore cannot refresh their segment layout after an engine edit. The event should carry that information.

Right now MediaChangedOnTrackEventArgs carries StartTime, AudioMediaStartTime, Duration, Stretch and the StitchTimes list. It has no per-segment data and no parameter start. The timeline view model now has UpdateMediaSegments, which replaces its segments from a list and ignores null, so the args need to supply that list. I am adding MediaSegments as a get-only list, initialised empty, to match how StitchTimes works: callers fill it and never swap it out. I am also adding a plain ParameterStartTime. For StartTimeOnTrack I use an alias that reads and writes StartTime rather than a second backing field, so the two values cannot drift apart.

MediaSegment is becoming a class rather than a struct, so the list now holds references. That matters if the engine keeps mutating the objects it put in the list, and whether it does still needs a look. Because the list is never null, an empty list will reach UpdateMediaSegments and clear the existing segments; the null guard never fires from this path. Tests should check that StartTimeOnTrack and StartTime stay in sync in both directions, that MediaSegments starts empty and is the same instance each time it is read, and that the publishers that raise this event fill the new fields.